Several methods in this level-loading code declare a local variable only to use it once on the next line. Examples are the entity array in the clear step, the spawn position, and the chunk lookup result. This clutter makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

The clear step puts GetComponentsInChildren<Entity>() into `ents` and then loops over it. The spawn code copies `entity.position` into `pos` several lines before assigning it to the transform, with the rotation set in between. The chunk lookup indexes `this.chunks` into `chunk` and returns it on the next line. Each temporary is read once, so I can inline every one without changing meaning. The array is still fetched once before the loop runs. Reading `entity.position` after setting rotation gives the same value, because the rotation is set on the new instance `inst` and not on the source data. The same single-use pattern sits in the collider path setup, the entity library's GetEntity, the dialogue line index, the particle lifespan, and the tile rect code, so I am tidying those in the same pass.

I am not touching behaviour. The null prefab from a missing library entry and the (0,0) scale rule stay as they are, and the comments describing them stay with them. A test should check that loading a level gives the same entity positions, rotations and scales, and the same chunk returned for a given row and column, as before.